A zombie that has been patrolling for a while can no longer be killed with the Rifle. Its patrol seems to push it down over time, so a normal shot from a step back probably misses it. Real shots should still hit and kill it.

Right now the zombie attack test moves the zombie straight to z = 6 while it is still fresh. It then kills it by sending "ApplyDamage" with 20, which skips the weapons entirely. That hides the real failure. When the zombie patrols for a long time, its movement keeps pushing it downward, so its y drifts. A Rifle shot fired at it afterwards probably no longer reaches it. I'd rather fix how the shot or the push-down behaves than keep killing it with a message, because the message never touches the path that is broken.

I'll make the test recreate the problem honestly. It parks the zombie at z = 100 and runs 40 seconds so it patrols out of reach. Then it brings the zombie to z = 6 but keeps whatever y it ended up at, since resetting y would hide the drift. The existing checks on armor and the attack sound stay. After that, the player stands at z = -4, selects the Rifle with SelectWeapon(true), aims with the mouse at (400, 500), and holds "Fire1". The test should pin down that a real shot still plays "die" and "victory". The weapon changes elsewhere, such as the melee swing now being able to hurt again, still need a look to make sure they don't interfere.